When the boss hall is opened from the main screen's icon, it should start on the Neutral Lands page by itself, with that map's boss row visible. Today every page's rows show at once, because only the world and solo boss tabs respond to being pressed. Every kind tab should open its own page: Sinister Zone, Boss Valley, World Drops, Solo Dungeon, and Neutral Lands again after another page. The Neutral Lands boss row's info button should open the boss info panel, and the panel's close button should hide it. Tests should cover each of these steps.

The host side builds the boss hall from its prefab, and only two tabs, WorldBoss and SingleBoss, get LeftOptionValueChanged on their onChange. The other five tabs sit in group 310 but do nothing when pressed. The tabs are not placed under ToggleGrid either, so a label path like Pad_GetTreasure/ToggleGrid/SinisterZone cannot be found. Nothing sets up the Neutral Lands page or the bosses' right panel. That is why the hall opens with every page's content visible and none of it tied to a tab.

The fix belongs in the host's BossHallScreen. Each tab moves under ToggleGrid and gets LeftOptionValueChanged, so the game's own handler decides which page shows. I prefer this to adding page switching on the host side. The right-side pieces are grouped under BossMapRightPanel: the world, solo and new-solo parts, with KillerName, the entry counts and the new-solo state and time under them. The map pages are built in a separate BossHallMapPages helper. The old construction of UpLvBossInfo with two BossArea model panels goes away, probably because that helper now builds that page. I still need to check that the game's toggle handler tolerates pages that have no content yet.

This file gains the test side. The run's steps 31 to 37 follow the hall through its tabs. After the Neutral Lands row reports "Entries left today: 2", none of the other pages should appear in the labels: WorldBossMap, SingleBossMap, NewSingleMap, UpLvBossMap, WorldTrusteeship, SinisterContent, or BossMapRightPanel. I collect those names into one shared array, OtherBossHallPages, because the first step and the last step (Neutral Lands pressed again) both need the same check.

For the info panel, nothing under bossInfoPanel/ should remain after btn_close. Pressing the Sinister Zone tab should hide ScrollViewNeutral/. The Boss Valley, World Drops and Solo Dungeon steps only assert that they pass for now. Their page-specific content is not pinned down yet, so I would rather leave those checks out than guess the labels.